The word-info layout code and the word-type combo fill carry leftover clutter. There are locals that are computed and never used, and temporaries that exist only to be passed on once. They make the code harder to read and trigger unused-variable warnings. The cleanup must leave behaviour exactly as it is.

In the resize/layout routine, intPanelHeadOffset and intPanelSelection are computed under a "Word info panels" comment. Nothing in the header positioning that follows reads them, so they are dead and probably leftovers from an earlier layout. In the loop that fills cmbWordType, each index is cast to enuALLETO_WordType and stored in a local named data, and that local is used only once to call ToString. I can inline the cast into the Items.Add call. The items stay the same, and so does their order, which matters because the selected index is later set by casting cData.eWordType to byte. I am not rewriting the loop as a pass over Enum.GetNames. That would also pick up the _num sentinel and could change the order.

The same kind of clutter exists in a related file. It has the same cmbWordType loop, the strTempDirectory temporary used when building the RTF path, and the intX1–intX6 column positions that are never read. I am cleaning those up as well, so the pattern is consistent everywhere. A test should confirm that the combo items match the enum names from 0 up to, but not including, _num, in order, and that the layout positions do not change.